Two problems in the IP discovery window. First, a single click on a grid row does not reliably update the CPU menu: under Mono the start-CPU command can reflect the previously selected row until the user clicks again. Second, clicking the PG/PC Interface button freezes the main window until that program closes, so the click never returns and the launched window cannot take the mouse. Both need fixing, with tests.

In the grid, the menu is refreshed from CellEnter via raise_MenuChanged. Under Mono, CellEnter fires before SelectedRows catches up with the click, so the menu is built from the old selection. Rather than deferring with BeginInvoke or reading the current cell instead of the selection, I'll also handle SelectionChanged and raise MenuChanged again there. That keeps the existing CellEnter path intact and just refreshes once the selection is right. The test clicks rows 1, 0, 1 in column 2 of the grid under Tree.Nodes[1], sending OnMouseDown and OnMouseUp and pumping after each. It then asserts that m_toolStripMenuItemStartCPU is enabled only for row 1. Going back to row 1 checks that the state follows each click and does not just stick.

For PG/PC, Process.Start followed by WaitForExit blocks the UI thread. I'll build the Process myself, set EnableRaisingEvents, and set SynchronizingObject to the form so Exited runs on the UI thread. The Exited handler then calls the update handler. Because the reload is now asynchronous, the existing PG/PC test can't rely on a single Pump. It has to keep pumping until Tree.Nodes[1].Text becomes "eth1", with a 5-second cap so a failure doesn't hang the run.